The app's pages hardcode the API server address. Some pages point at one host and others at a different host, so they disagree, and a server move means hunting through every file. All pages should reach the API through one shared, centrally configured base address.

In this address page, the constructor builds `_httpClient` with a literal base address ending in the `/api5/api/YOUR_API_KEY` path. A second method builds a throwaway client with the same literal plus `/Ladas`. Other pages do the same thing, and they do not agree on the host: some use the `.16` address and others the `.10` address. The likely result is that parts of the app talk to different servers depending on which page is open. Moving the server means editing many scattered strings, and it is easy to miss one.

I replace only the scheme/host/port prefix with `ApiConfig.Url` and keep each path suffix exactly as it is. Endpoint routing therefore stays as it is, and only the server location becomes central. I have to check that `ApiConfig.Url` has no trailing slash, because these call sites add the leading "/" themselves. The same swap applies to every other page, `MainPage`, `PricingConfig` and the interpolated URLs. A test should check that the URIs built this way equal the old ones when `ApiConfig.Url` holds the previous host.